When the crew allotment list is reloaded quickly, for example by refreshing or switching crew while an earlier load is still running, results from an older load can land in the list after newer ones. That leaves stale or duplicated allotment rows. Only the most recent load should fill the list.

GetAllotmentList awaits the data fetch, ends the busy state with Allotment.RemoveIsBusy(), and then, if data is non-null and non-empty, calls Allotment.AddRange with new CrewAllotmentPreviewViewModel items. Nothing ties a finished fetch to the request that started it. When two calls overlap, both reach AddRange and both append, in whatever order the awaits finish. Refresh can probably start a new load while one is in flight. I still need to check whether _crewId or the CancellationToken is enough to stop an old call before it appends.

A plain int counter is the smallest fix. I add _allotmentLoadVersion, and each call increments it at entry and keeps its own value. After the await and after RemoveIsBusy, a call returns early if its value no longer matches the field. I prefer this to relying only on token cancellation, which is not certain to be checked after the fetch returns. Because the check runs after RemoveIsBusy, a superseded call still clears its busy state. This assumes everything runs on the UI context, so the increment needs no locking. A test should start two loads, finish the first one last, and confirm the list holds only the second load's items.